Looking up a group by Id or by identity tag does not reuse a group already loaded in the current unit of work. Callers can end up with duplicate group objects for one Id and miss uncommitted edits. Both lookups should return the tracked instance when there is one.

`GetById` and `GetByIdentityTag` each begin by scanning `unitOfWork.IdentityMap.FindAll<IGroup>()`, and return a match before falling back to loading. The sub-estate service queries the map with the concrete `SubEstate` type through `Contains<SubEstate>` and `Find<SubEstate>`. So the map is probably keyed by concrete type, and a query with the `IGroup` interface probably finds nothing. The early return then never fires, and each call builds a fresh group. Querying `FindAll<Group>()` instead should make both scans see the registered instances.

I could rewrite `GetById` to use `Contains`/`Find` by Id, as the sub-estate code does. But `GetByIdentityTag` has to scan anyway, and changing only the type argument keeps both methods the same shape with the smallest edit. The tag match stays ordinal and case-sensitive.

I still need to check other services for map queries that use an interface type. A test should load a group, change it without committing, and then fetch it again by Id and by tag. Both fetches should return the same instance with the edit visible.